When a case file row is picked in the multi-index field handling, the dependent project number field (RA_PROJEKT_NR) is left holding its old value instead of being filled from the case file. It should show the case file's project number, like the other case file attributes.

SetCasefileFieldValueByDataBase re-reads the case file by the guid stored in the picked row. It then sets DisplayName and Value on dependentField through a series of physical-name checks, such as the main clerk number taken from AccountingClerkNumber. The project number has no branch, so a dependent field with that physical name keeps whatever it had. The doc comment even cites RA_PROJEKT_NR as an example of a name that is not handled. I'll add one more check in the same style: compare PhysicalName with Constants.Casefile.BackendInformation.ProjectNumber, set DisplayName from Constants.Casefile.DisplayNames.ProjectNumber, and take the value from casefile.ProjectNumber. I'm assuming both constants already exist; that still needs a look.

The comment needs a different example of an unhandled name. RA_AKTEN_NR is probably still unhandled, but I should check that. ProjectNumber is likely already a string, so I skip Convert.ToString. A null from the case file then gives a null Value, and I should check whether callers accept that. A test should pick a row with a valid guid and expect the project number and its display name. It should also confirm that the field is unchanged when there is no guid or no matching case file.